An e-document record in the Integration entities cannot be saved until GİB has answered or a PDF exists. The GİB envelope ID, response, response code, XML content, PDF path and notes are often unknown, especially for incoming e-invoices being imported. These fields should be allowed to stay empty.

Right now the entity declares GIBEnvelopeId, GIBResponse, GIBResponseCode, XMLContent, PDFPath and Notes as non-nullable strings. With nullable reference types on, EF Core probably maps these as required columns. That means any record created before GİB sends back an envelope, or before a PDF is produced, fails on save, or callers have to put in empty strings. The new e-invoice import flow in the EDocumentImportService creates purchase invoices from incoming documents. There, values such as the envelope ID or PDF path do not exist yet. The cleaner fix is to mark these properties string? so they really mean "not yet known," instead of writing placeholders that look like real data.

This changes the mapping, so I still need to check for a database migration that makes these columns nullable. I also need to find code that reads the properties without a null check. A test should save a record with all six fields unset and confirm it persists and reads back as null.